The recent-files window in the CR_RecentFiles plugin leaks GDI+ resources. Text measurement and node drawing create string formats and regions that are never released, so handles pile up during long sessions. Also, when the filter toggle button's down state is set by code, its handler runs as if the user clicked it. Both should be fixed so the window stays stable.

The text-measuring helper copies the caller's StringFormat, sets one measurable character range covering the whole string, and calls MeasureCharacterRanges. It then takes the bounds of the first returned Region. Neither the copied StringFormat nor that Region is ever disposed, and the helper probably runs for every painted node. I'll wrap both in using blocks and return the bounds from inside, so the handles are freed even if measuring throws. The drawing routine already disposes textBrush and font at its end, but its strFormat is left out. I'll dispose it there as well. That's a plain Dispose like the others, not a using block, so an exception mid-draw still skips it, same as for the brush and font.

btnShowFilter_DownChanged reacts to every change of Down, including ones the form makes itself, which probably resizes the form and panel again. There is already an _InnerChanging flag. I'll return early when it is set, assuming the code that sets Down sets this flag around it; that still needs a check. A test should toggle Down under _InnerChanging and confirm the layout does not change.